Today a level scene, or gameCore with its test level, cannot be started on its own the way playing a scene in Unity does. Nothing in it builds the database and brings gameCore in. The test level also lacks its destination marker, and MotherBrain is not told which level it is testing. Any level should be startable directly, so it can be tried and checked without going through the map.

Every level scene is built through LevelBasics: flat ground, the two disabled environment material renderers, and the main exit back to the map. None of that can stand alone, so a level loaded first has no **DATABASE and no gameCore. I will add a LevelDebugger object in LevelBasics so every level gets it once. It probably handles the trip through middleman back to the level with gameCore. The doc comment should mention it.

For gameCore's own test setup, MotherBrain_Ground needs testEnvironment set to Level so that starting gameCore alone knows which level to pull in. I also add the DestinationMarker TestScript, wired to the player's NavMeshAgent, so the marker follows the agent's destination. The tests should pin down two things. First, Town and gameCore started directly load the scenes in the order scene, middleman, level, gameCore, with levelToLoad set on the database and **MOTHERBRAIN present. Second, the marker sits at the agent's destination. Errors in the frame before middleman are expected and can be cleared.